If the link to the device drops partway through a firmware upgrade, the app should end the upgrade cleanly and return to the device search once. It should not show the search page more than once or leave an upgrade half-running, because users cannot tell what state the device is in.

When the adapter drops after the first upgrade block, two paths probably react. One is the upgrade loop, whose next block send fails or times out. The other is the general disconnect handling. Each seems to navigate away from FirmwareUpgradePage to SearchingDevicesPage on its own, so the search page can appear twice, and the upgrade state is not reliably cleared. I'd rather make ending the upgrade a single guarded step that every path goes through than silence one of the handlers. Either path can fire first, and a late timer or retry must find the upgrade already over.

The test uses a 256 KB image for version 010204. It waits for the first UPGRADE frame whose sixth byte is 0x01, then drops the link and waits for the search page. It then sleeps 2.5 seconds so any delayed handler has time to fire. It asserts that SearchingDevicesPage appears exactly once after FirmwareUpgradePage and that the adapter's UpgradeImage is null, so no upgrade is left in progress.